Exit triggers on a zone's north and east walls are set at the wrong height. Their ground height is read at the raw exit percentage, which on those walls lies off the edge of the height grid, so players walking out may miss the trigger. Every exit, on every wall, should sit on the ground at its placed position.

In the exit trigger code, the trigger's x and z come from gs.zd.size times percentages that are clamped between smallD and 1 minus smallD. That keeps the trigger just inside the zone. The height, though, is read with GetInterpolatedHeight at the unclamped exit.XPct and exit.YPct times gs.zd.hwid. For an exit on the north or east wall, a percentage of 1.0 points at the far edge, past the last sample of the height grid. So ypos is garbage or an edge value, and the trigger, which is set half a depth below that, can end up floating or buried.

The fix is to sample the height at xpos and zpos, the clamped position where the trigger actually sits. Clamping the hwid-based call separately would leave two positions that could drift apart. I probably need to check that GetInterpolatedHeight takes the same units as size, and update the comment. A test should walk a player through an exit on the north or east wall and check that they reach the next zone on its ground.